Our tween helper class wraps every completion lambda in an explicit `new TweenDelegate.TweenCallback(...)`. The noise repeats across every tween method and ends each one in a pile of closing parentheses, which makes the small amount of real logic harder to read. The same explicit delegate wrapping shows up elsewhere too, with event listeners and delayed timer calls. I want these call sites to read cleanly and consistently across the codebase. Behaviour must stay exactly the same: each tween still runs, and the caller's `finished` callback still fires once when the tween completes.

Every public static helper in nHOTween follows one shape: AlphaTween, ColorTween, WidthTween, HeightTween, PositionTween, RotationTween, ScaleTween, the helper that builds a separate `parms` chain, VolumeTween, FieldOfViewTween and OrthographicSizeTween. Each one gets a target (a UIWidget, the transform, an AudioSource or a Camera) and builds TweenParms with Prop, Ease and Delay. It then passes OnComplete a lambda wrapped in `new TweenDelegate.TweenCallback(...)`. Inside, the lambda checks `finished` for null, puts it into a new EventDelegate in a list, and calls EventDelegate.Execute. The wrapper does nothing at runtime. It only names the delegate type, which the compiler can already infer from OnComplete's parameter.

The problem is only readability. The explicit construction adds a level of nesting, and that is why each method ends in `})));`. With eleven near-identical copies, a misplaced parenthesis is easy to make and hard to spot. The same habit appears in other scripts: listeners registered as `new EventHandlerFunction(UpdateOptions)`, and `vp_Timer.In` calls wrapped in `new vp_Timer.Callback(...)`. I'm cleaning those up together so the style stays consistent. In those files I pass the method group or the bare lambda directly.

The code also points to a bigger refactor. The completion body is copied word for word in every method, so I could pull it into one private helper that returns the callback. I'm not doing that here. The aim is a mechanical change that is clearly safe, keeps the logic the same, and matches what I'm doing in the other files. A shared helper is a reasonable follow-up but would mix two kinds of change. For the same reason I'm leaving the Prop arguments alone, including the literal `false` that the alpha, color and width helpers pass instead of `relative`. Whether that is right deserves a separate look, not a quiet change inside a syntax cleanup.

The one real risk is overload resolution. If TweenParms.OnComplete has several overloads, a bare lambda could become ambiguous. My guess is that the other overload takes a callback with a parameter, so a parameterless `() =>` can only bind to TweenCallback, but I still need to check HOTween's signatures. The same check applies to DispatcherSystem.AddEventListener and vp_Timer.In: each method group or lambda must convert to exactly one delegate type. Closure capture does not change. `finished` is still captured by the lambda and checked for null at completion time. The fixed 0.1 s delay in the timer call sites also stays as it is.

Inside this file, every method needs the same two edits: drop the explicit constructor before the lambda, and remove one closing parenthesis at the end. I'll go through all eleven so none is left half-converted. The `parms.OnComplete` variant is built across several lines, so it gets the same treatment in a slightly different place.

For verification, the first test is that the project compiles without ambiguity errors. Beyond that, a test should start at least one widget tween and one transform tween with a `finished` callback and check that the callback runs exactly once after the duration plus the delay. It should also call a helper with `finished` set to null and check that completion does not throw. In the other scripts, an "UpdateOptions" dispatch should still reach its handlers, and the delayed timer bodies should still run.